Any viewer can trigger the clip command today, so chat can spam clip saves. Only moderators should be able to save a clip, and viewers should get a clear refusal. An unreadable clip state file should still let the clip go ahead without a cooldown reply.

In the command dispatcher, the "clip" branch only checks `cfg.ClipsOn` and then calls `ClipCommands.StartClip` for whoever typed it. I will return "Only moderators can save a clip." when `mod` is false. The check goes after the switched-off check, so a disabled feature still reports that first.

The engine test that runs the clip as "clip-viewer" and expects a cooldown reply has to change. It should expect the moderator refusal, then run again with `isModerator` set and expect the cooldown text.

The tests in this file call `StartClip` directly, so the gate does not affect them. I am tightening the unreadable-state test here. Right now it only checks that a fresh time is stored. It does not check that the clip really went ahead rather than answering with a cooldown. The recording replies from the thread pool, at most `ClipService.WaitSeconds` later. So I clear `Capture` first to drop stale entries. Then I poll in 100 ms steps, up to 250 times, until a "send" entry shows up. Finally I assert there is exactly one such entry and that it does not mention "cooldown". Polling with a bound avoids a fixed sleep and keeps the test from hanging.